The UTF-8 BOM bytes (EF BB BF) are spelled out in two places. The CSV reader hard-codes them when it detects a BOM, and the split service keeps its own copy to write the BOM back into each output part. The BOM should be defined once, so detection and re-emission cannot drift apart.

Today CsvRecordReader checks the first three buffered bytes against literal 0xEF, 0xBB, 0xBF. It sets HasUtf8Bom and then skips a hard-coded 3 bytes. Separately, CsvSplitService has a private static Utf8Bom array. Whenever reader.HasUtf8Bom is true, it writes that array to each output. The reader is the component that decides what a BOM is, so it should own the bytes. I'll expose a public static readonly Utf8Bom on CsvRecordReader. Detection will compare against its elements, and the skip offset will use its Length. The service will drop its private copy and write CsvRecordReader.Utf8Bom. A shared helper class would be an alternative, but that is more structure than this one constant needs.

The comparison still indexes elements 0–2 explicitly. The length guard now reads Utf8Bom.Length, which stays correct because the array is fixed at three bytes. Nothing changes behaviourally. A test should confirm three things. A BOM-prefixed input is detected and its BOM is not returned as record data. Each split output starts with exactly those three bytes. Input shorter than three bytes is not treated as having a BOM.